On PCs whose regional settings use a comma as the decimal separator, scale readings are parsed wrongly or fail to parse, e.g. "0.500" does not come out as half a kilogram. Weight parsing should give the same value whatever the machine's culture, so readings stay reliable everywhere the software runs.

The scale reading code splits the incoming frame into parts, strips spaces from data[1] and data[2], and joins them, so " 0" and ".500" become "0.500". That string goes into Convert.ToDecimal with no format provider, so it is parsed with the current thread culture. The scale always sends a period as the decimal point. Under a culture like de-DE or fr-FR the period is read as a group separator or rejected. The value then comes out scaled wrong (500 instead of 0.5) or throws, and the IsZero check against 0.000M and everything using weightOut go wrong with it.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal, which fits the fixed format of the device protocol. Setting the thread culture globally would also work, but it would change how the rest of the application formats things, so I keep the change to this one call and add the System.Globalization import. Other places in the project that parse scale strings probably need the same check. A test should parse "0.500" and a zero reading with the current culture set to a comma-decimal culture. It should assert weightOut is 0.500 and that IsZero is set correctly for the zero reading.